When the island scene starts on a non-home screen, the first switch back to the home state does nothing, because the code believes home is still open. Switching between states should always show the correct base screen, whatever screen the scene starts on.

OpenUI bails out whenever currentBaseUIName already equals the requested name. Per its own doc comment, that field starts at IslandHome. DoLateStart, however, opens the plane UI for whatever GetUIName returns for IslandSceneRoot.Instance.CurrentState, and it never records that choice. So if the scene launches in a non-home state, the field still claims IslandHome. A later change to a home state then matches the guard, and the home screen never opens. The reverse also holds: re-entering the actual starting screen would reopen it for no reason.

The fix is to compute the starting UI name once in DoLateStart, store it in currentBaseUIName, and pass that same value to PlaneUIDecider.SimpleDecider. That keeps the field and the opened screen in sync. I prefer this to changing the initializer, since no fixed default can be right for every starting state. The doc comment on OpenUI needs updating to match. A test should start the scene in a non-home state and check that a first change to home really opens the home screen.